The menu flyouts hard-code their spacing and icon sizes. The popup offset is a literal 4 in more than one builder, and the check icon size is a literal 16. When the look is tweaked, these values drift apart. Each value should live in one place so every menu stays visually consistent.

In AppMenuFlyout, both the general menu builder and the choice list that uses BottomEdgeAlignedRight call Stack(offset: 4) separately, and the check-mark DkIcon in the choice rows sets Size = 16 inline. None of these literals is tied to the others. Changing the menu gap in one builder would silently leave the other behind. The icon size has the same issue if other icons in the class use 16 as well, which I should check. I'll introduce class-level constants, MenuOffset and IconSize, and route these sites through them. A shared style resource would also work, but Stack takes a plain number, so a constant fits the existing call shape.

Other places in this class, and probably elsewhere, may still use a bare 4 or 16. I need to look for them and decide which really mean the same thing before I swap any. The values stay the same, so behavior should not change. A test, if there is one, only needs to confirm that both flyout kinds use the same offset and that the check icon size equals IconSize.